Some local variable names in the menu GUI helpers mislead readers. In the virtual list box code, the value holding how many rows fit in the view is called something like a "repop" count, and the value holding the usable content width is named as if it were a scrollbar adjustment. In the callback button helper, the saved GUI enabled state uses a leading-underscore name that looks like a field. I want these renamed so each name says what the value holds. The comments already describe the intent, but the names should carry it too. Behaviour must not change.

In the list box routine, `repopCount` holds `Mathf.Max(1f, Mathf.Round(viewRect.height / rowHeight))`. That is the number of whole rows that fit in the view, and `rowHeight` is then stretched to `viewRect.height / repopCount`. Nothing is "repopulated" here. `rowCount` states the meaning, and it matches the nearby comment about a whole number of rows filling the view.

The `scrollbarModifier` value is not a modifier. It is the full width given to `scrollContentRect.width`. It is `viewRect.width - 1.0f` when the content fits, and otherwise the view width minus the vertical scrollbar's `fixedWidth` and 5. `rowRect.width` is derived from it by subtracting the item style's left and right margins. `contentWidth` describes what it is. The two branches and their arithmetic stay exactly as they are. Only the identifier changes, in the declaration, both assignments and both uses.

In `CallbackButton`, `_enabled` stores `GUI.enabled` before the helper narrows it. The underscore prefix reads like a private field, and the name sits uncomfortably close to the `enabled` parameter. `wasEnabled` makes clear that it is the previous state, which is restored at the end. The conditional `(wasEnabled) ? enabled : false` keeps the existing rule that an outer disabled state is never re-enabled.

All three are locals, so no other file or caller depends on them. I only need every occurrence inside each method renamed consistently, and I must avoid shadowing: `rowCount` and `contentWidth` must not already exist in that scope, and that still needs a look in the lines I haven't reread. No test should change outcome. If any exist around the list box layout, they should still pin the stretched row height, for example 33.3 for a 100-high view with 30-high rows. They should also check that a short view still gives one row, and that the content width differs depending on whether the scrollbar appears.